When a channel is removed from an instrument with "remove only if not referenced" behavior enabled, device list information is dropped for devices that other model channels still use, and kept for devices nothing references anymore. Device info should be removed only when no remaining channel uses that device.

Right now the removal condition reads: remove the device from `_deviceListInformation` if `_removeDeviceListInformationOnlyIfNotReferenced` is false, or if `ModelMemento.Channels` has any channel whose `DeviceIdInfo.Name` matches the removed channel's device name. That second half is inverted. With the flag on, a still-referenced device gets removed and an orphaned one lingers. The fix is to negate the `Any` check so removal happens only when no model channel refers to that device name. The flag-off path stays unconditional removal.

The surrounding comment notes this is a native-system shortcut. A fuller refcount through a device manager or other instruments is out of scope, so I keep the memento lookup. It matches by `Name` with `Equals`, which is case-sensitive. I should probably confirm whether `ModelMemento` already excludes the channel being removed; if it doesn't, the check would always find a match. A test should remove one of two channels on the same device and expect the info kept, then remove the last one and expect it gone.